The combat tutorial test only steps through the rule. It calls the item pickup directly, and it enters each chapter's goal without the player moving. The attack, charge and skill chapters have no enemy at all, so each one completes as soon as the rule checks it. A broken move pad, attack pad, charge, skill button, bullet or hit box would still pass. The test should play the tutorial as a user does. The player walks to the item and to each goal. A zombie is placed in the later chapters and beaten with a tap, a charged attack and the skill.

Today the test loads four empty tutorial maps. In the move chapter it calls `rule.GetItem(null)`. For every later chapter it hands the first GOAL trigger straight to `Enter`, dismisses the guide with `OnWriteEffectEnd`, and waits for `curStep` to reach Complete. A comment in the test admits that this only works because no enemy is left in the map. So the run proves the rule's chapter sequence and nothing about input, movement or combat. The cause is in the fixtures as well as the steps: there is no item spot, no monster spawn, and no scene pieces for the skill button or the charge indicator.

I want the test to drive the game through the same entry points NGUI and the engine use. The control panel gets its `OnPress` and `OnDrag` messages with `Input.mousePosition` set. Its left half acts as the move pad and its right half as the attack pad. Items and attack zones get `OnTriggerEnter` with the actor's `hitCollider`. The skill button gets its `UIButton.OnClick`. Calling more rule methods directly would be shorter, but it would repeat today's weakness. Physics contact and animation playback are the two things the engine loop probably does not simulate, so those are the only places I stand in. I send trigger messages to every live bullet and zone of a type, and I call the attack clip's `AttackStart` and `OnFireWeapon` events myself. Goals still go through `Enter`, but only after the player has walked there.

This needs a fair amount of fixture work. Chapter one's map gets an ITEMSPAWN trigger. Chapters two to four get a MONSTERSPAWN trigger with an `LFMonsterSpawnTrigger` for "pu_zombie", placed in front of the spawn point. The item, missile, charge-ray and hit effects are registered as inactive resources with Top, Mid and Bottom children. The player prefab gets a Rigidbody, since the skill leaps, and a shadow view with the charge indicator resource. The input panel gets a `UIButton` and an `LFSkillControllUI` wired to the skill button. The name view's potion object gets an `LFHPComponent`, which the zombie's health display probably needs. Some of these needs are inferred, and I will confirm each one by running the test.

For movement, I flatten the target to the player's height before I compute the drag direction. Otherwise a target at a different y would skew the pad vector. I also move the mouse along that direction so the release happens where the finger ended. The walk waits until the player is within 0.3 of the spot, capped at 300 frames. That fails loudly if the pad stops moving the player.

For combat, I loop until the zombie's status reports death. Each pass must lower `Hp`, so a weapon that does no damage fails the assert instead of spinning the loop forever. The attack chapter uses a tap and the charge chapter a 1.5 second hold, and I assert that `IsChargeAttack` matches each one. That distinguishes the attack pad's two behaviours. After each attack I play "idle" and call `OnStateEnter`, so the state machine lets the player attack again. In the skill chapter I wait up to 1800 frames for the cooldown, because the skill may not be ready at once. Then I wait for the LIU skill zone to appear, and afterwards for the player to be able to move again.

The test should pin down several things. Walking reaches the item and picking it up completes the move step. Each goal reached on foot opens the expected chapter and its guide. Every hit of every kind lowers the zombie's health until it dies, after which the chapter completes. Finally, the last goal returns the game to the main UI with `tutorialCombatEnd` set.